Two problems to fix. Background operations can start while the folder tree is still empty, which means there is nothing to process. Also, the export dialog opens with no destination server type, so it does not know it is targeting Microsoft Office 365. Background work should be skipped when no folders are loaded, and the export dialog should open preset for Office 365.

Right now RunInBackground always builds a BackgroundWorker, hooks up the DoWork handler it is given, and attaches Worker_RunWorkerCompleted, whatever the state of folderTree. If no nodes are loaded, the work has nothing to act on. The completion handler probably still runs and may update the UI as if something happened. I think the simplest fix is a guard at the top of RunInBackground that returns when folderTree.Nodes.Count is zero. Checking each work delegate separately would repeat the same test in every caller. One side effect is that when the method returns early, the completion handler does not run at all. That should be fine, but I still need to check that no caller depends on it firing.

In the export path, the code already sets LicenseInfo, ProductInfo and tempPath on exportForm before calling ShowDialog. I'll set server_type to "Microsoft Office 365" at the same point, so the form has the value before it is shown. The existing test that checks SoftwareAs, tempPath and currentFolderPath should also assert that server_type equals "Microsoft Office 365".